Code that walks a parsed formula cannot generically visit a binary operator's operands or rebuild the operator with some operands replaced. Every walker that rewrites formulas, for example to substitute references, has to special-case each node type. Binary operators should expose their operands and rebuild like other composite nodes.

Today BinaryOperatorExpression holds op, arg0 and arg1 and exposes the operands only through its own getters. A walker that wants to rebuild an expression tree with some arguments replaced has to know this class by name. The same holds for functions, unary operators and parentheses, which are being brought under one interface that lists the arguments in order and copies the node onto new ones. I implement that interface explicitly, so it adds nothing to the class's public surface. Arguments returns a fresh two-element array of arg0 and arg1. ReplaceArguments builds a new BinaryOperatorExpression with the same op and arguments[0] and arguments[1], and never mutates this one.

The contract expects exactly as many arguments as Arguments returns. I don't check the length, so a shorter array will throw. A test should pin three things. The operands come back as arg0 then arg1. Replacing them keeps the operator and puts each new operand in the right slot. The original expression is left unchanged.